The miner job mission no longer builds against the current signatures of the APIs it calls. The iron door's SetOpen, the music manager's SetJobState and the clothes reward's Reward have changed. Their named arguments and argument shapes no longer match, so the mission fails to compile. Other scripts across the project are being moved to the same updated APIs. The mission should compile again and keep its current behaviour: the door opens and closes at the same points, the miner clothes are still given to the player, and the ghost music sequence plays as before.

Today MinerJobMission calls ironDoor.SetOpen with a named argument "open". It calls MusicManager's SetJobState with a named argument "verticalTransition", and it calls minerClothesReward.Reward with a single PlayerController. The called methods have been reshaped. SetOpen's parameter is now bOpen and SetJobState's third parameter is now bForce. Reward probably takes a collection of players rather than one. Named arguments fail to bind when a parameter is renamed, so these call sites break even where the meaning is the same.

The fix is to update each call site and leave the logic alone. I keep the named arguments and rename them, not just drop the names, because the literal booleans say nothing on their own at the call site. For Reward I wrap the single player in a one-element array, which keeps the current "reward this player" meaning. I do not add an overload on the reward type. The same kind of signature change is being applied in other scripts, such as the extra false argument to StartCutscene and the renamed RPCRecievers members, so this fits that wider move.

One thing still needs checking: whether bForce has the same meaning as verticalTransition. In PlayGhostMusic the values stay false for the Cancelled state and true for the Active state. That is right only if the semantics carried over, so I want to look at MusicManager before settling. A test should confirm that the iron door opens when the mission starts and closes when the job finishes or ends. It should also confirm that the finishing player gets the miner clothes and that the ghost music still switches from Cancelled to Active.